The checkValue method in the machine configuration form is hard to read. Its locals are named num, num3, str and str2, so a reader has to trace every assignment to learn which one holds the allowed range, which holds the typed value, which is the validation result and which is the message id. This slows review and makes mistakes likely when new speed or acceleration fields are added. The locals should have names that say what they hold, and the method must behave exactly as it does now: same checks, same messages, same return values, same focus handling.

Right now checkValue switches on the text box's Name. For each known field it looks up a range string with GetRangeFromHashParameter under a key such as "velX", "accVuotoY" or "velYMaxMola", and reads the box's Text. The acceleration cases also call AggiornaAccelerazioniMedie. After that, unless TIPO_VIS is 2 or either string is empty, it replaces "÷" with "%" in the range and "." with currSeparator in the value. It then calls _Global.ControllaValiditaDato. A result of -1 shows message 0x3eb with BUTTON_OK, and -2 shows 0x3ea with BUTTON_NO. Both select the text. The result is returned either way.

The method works, but its locals carry no meaning. str is the range, str2 is the typed value, num is the validator's return code and num3 is a message id. The existing comments already explain the roles in words, so the names are the part that lags. The same kind of cleanup is happening elsewhere in the codebase: a fill count, a JM options mask, a font-size fifth and a header-file line are each getting descriptive names.

I'll rename str to strRange, str2 to strValue, num to intRetVal and num3 to idMsg. The prefixes follow a Hungarian-ish style, which probably fits other code in this project. I thought about dropping idMsg and passing the literal straight into EstraiMsgDaDB, and about folding the eleven near-identical cases into a lookup table from box name to hash key. Both are bigger behavioural surfaces than I want here. A table would also have to keep the AggiornaAccelerazioniMedie calls tied to the six acceleration cases only. So this is a pure rename. Every switch case, the literal ids, the button states and the order of calls stay as they are.

The edge cases to keep intact are the ones the comments describe. An unknown box name leaves both strings empty, so validation is skipped and 0 comes back. TIPO_VIS equal to 2 also skips validation and returns 0. The "÷" to "%" conversion has to happen before the call to ControllaValiditaDato, and so does the dot-to-separator swap. Any nonzero result, including values other than -1 and -2, still goes back to the caller, which the comment says makes txt_Leave pull focus back into the box. intRetVal is still initialised to 0. idMsg stays declared without a value, which compiles because it is only read right after assignment in each branch.

Nothing else should need to change. The names are local to the method, and the signature and return type stay the same. The other renames in this round are likewise local to their methods.

A test should feed each named box an in-range value, an out-of-range value and an empty value. It should check the return code and which message id and button set get shown. It should also cover a value typed with "." under a comma culture, and it should confirm that TIPO_VIS equal to 2 returns 0 with no message. Comparing these results before and after the rename is enough to show nothing moved.